After a game over, choosing "Play again" and then picking a ship starts a run that still carries the old game's state. Enemies from the finished game remain, and the wave count is not reset. Play again should begin a clean game with wave 0, the same as one started from the main menu.

Right now the "Play again" button on the Game Over menu calls menus.ShowShip directly. The "Main menu" button calls menus.ReturnToMenu. Judging by the symptom, ReturnToMenu is probably what tears down the previous session: it clears enemies and resets the game manager's wave. ShowShip only opens ship selection. So Play again skips that cleanup, and the next run inherits whatever the last one left behind. I still need to check that ReturnToMenu actually does the teardown and that nothing in it breaks when ShowShip follows straight away.

The simplest fix is to make Play again run the same path the main menu uses, so that logic lives in one place. The button becomes a lambda that calls ReturnToMenu and then ShowShip. I'd rather not copy reset code into ShowShip, which other callers use too. The order matters: ShowShip has to run after ReturnToMenu, or the main menu would cover the ship picker. The gameplay test should spawn an enemy before clicking Play again. After choosing Ship 1 and waiting, it should assert that GM.m_instance.GetWave() is 0 and that the enemy has been destroyed.